The sidebar navigation buttons and the connection-quality radio buttons in the main form each create their own "Microsoft YaHei UI" 8.5pt font instead of using the theme's shared one. The radio buttons' fonts are never disposed, and the sidebar needs its own dispose handler. These controls should use the same cached theme font as everything else, so GDI font objects stop piling up.

Right now each sidebar button in MainForm builds a new 8.5pt "Microsoft YaHei UI" Font and disposes it, together with its icon font, in the button's Disposed handler. Each quality RadioButton builds another one inline and never frees it. Meanwhile the Ui class already keeps a per-size Font cache, shared by the controls its factories build, but its Font(float) accessor is private, so MainForm cannot reach it. I'll make that accessor internal and have both places call Ui.Font(8.5f). That gives one family name in one place and no leaked handles.

Once the font is shared it must never be disposed by a control. If the sidebar's Disposed handler kept disposing it, every other user of the 8.5pt size would break. So the handler disposes only iconFont, which stays a per-button font. I'll also update the cache's summary comment to say that shared fonts are not disposed. A test should check that Ui.Font returns the same instance for the same size, and that disposing a sidebar button leaves that instance usable.